When a return line is edited, the van's stock keeps the line's old quantity and also gains the new one, so stock comes out too high. Editing should leave the van holding only the new quantity. The line should also keep its return type, such as "Bozuk", when edited.

In DbIade's update path, the code first reads the line's current quantity into miktar1 inside a Using/Try block. It then writes the new miktar to the row. The caller adds the line's quantity to WT_STOKMIKTAR for the van's depot, MdlMain._depoID. On an edit, that means the old quantity is never taken back out, so an edit from 2 to 5 adds 5 on top of the 2 already counted. I'll subtract miktar1 from sm_miktar for stock siid in that depot right after it is read. The caller can then go on adding the new quantity exactly as it does for a new line. The other option is to pass a difference up to the caller, but that would split the stock logic between the insert and update paths.

If the read fails, the exception is only logged. miktar1 probably stays at its default then, and I still need to check what that default is. I also need to check whether siid is the old line's stock or the newly scanned one, in case an edit changes the item.

The form has to change too. Form load should keep a type the list already set instead of forcing index 0. btn_kaydet should save "Bozuk" lines rather than skip index 1.

The test should edit the second line from 2 to 5. It should then check that iade_cesit is still "Bozuk" and that the van's stock reads 47.